The multipart upload method in the Piramida API client is cluttered with single-use local variables: the params part, each file part and the UTF-8 encoding are each put in a temporary only to be passed on one line later. This makes a small method harder to read and review. I want it tidied so that what is sent and returned is easier to follow, with no change in behaviour.

Today the method builds a "params" StringContent from SerialiseToString(reqestData) and stores it in a local before adding it to formData. It does the same for each file's ByteArrayContent, which is added under the form name "image/png" with the file's own name. On the response side it reads the body to a string and keeps System.Text.Encoding.UTF8 in a local named encoding, which it passes only to Deserialize<TRes>. None of these locals is used twice, and typing them as the base HttpContent adds nothing.

I plan to pass the new content objects and the encoding straight into the calls. Part order, part names, file names, the encoding given to Deserialize, and the throw of WebException on failure all stay as they are. A null files array still throws in the foreach, and an empty one still sends only params. The existing comments still describe the code, so they stay. A test should check that the request has a first "params" part followed by one "image/png" part per file with the right file names, and that a successful response deserializes as it does now.